Every list form built on ListForm2 names its add-row and edit-row overrides differently. This form uses UpdateListOld for adding and OnFormNew for editing, and neither name says what the hook does. It should use the same hook names as the other list forms so the add and edit paths can be read and maintained the same way everywhere.

In this form, UpdateListOld is the add hook. It sets the wait cursor, calls the base method, and then adds a cost item with an empty name and a zero price. A second insert method also calls base.UpdateListOld directly before it builds its own ReportItem. OnFormNew is the edit hook, and it works on the row that was selected before the form opens. The other list forms being changed alongside this one, apart from PriceLevelListForm, all move to one shared pair of names: FocusGrid for add and SelectGrid for edit. The base class probably now declares only those two, so the old overrides would no longer compile.

I keep every body as it is and only rename the two overrides and the base calls inside them. That includes the direct base call in the second insert method, which is not an override but still has to follow the rename. I also need to check the rest of the file for other calls that use the old names.

A test should confirm three things. Add still creates the empty cost item. The second insert path still runs the base hook first. Edit still writes into the row that was selected beforehand.